The departure-board form lets the operator type a train's details (number, origin, destination, category, times, delay, track, platform) and choose one of ten board positions, but the action buttons are not wired up, so nothing reaches the board. The operator needs to be able to: put a train on a chosen row, update just its delay, empty a row, load a row back into the input fields for editing, and clear the inputs. A delay can be given either in minutes or as free text such as "Odwołany". A train that starts or ends at this station should show the station's fixed times instead of typed ones.

The form class only has the about handler near the top. The buttons wysw, wop, del, wyw and czysc, the delay radio buttons om and oi, and the check boxes pocz and kon have no handlers in this class, so they probably do nothing. The board on tab page prz is a grid of text boxes named by column prefix plus row number, from n1 to pl10. The row choice is a set of radio buttons p1 to p10 in Panel1.

I will not write a handler per text box. Instead I keep one array of column prefixes, "n", "v", "c", "r", "ph", "pm", "o", "oh", "om", "t", "pl", and look up each cell with prz.Controls(prefix & row). Filling, deleting and recalling a row then become loops over the same list, and the column order is kept in one place. Pairing that list with an array of input values in the same order keeps the mapping easy to check. The lookup assumes each cell is a direct child of prz and each radio button is a direct child of Panel1. I should confirm that in the designer, because a cell inside a nested container would come back as Nothing. A small helper, Pozycja, returns the checked row. If no row is chosen it shows "Wybierz pozycję." and returns 0, and every action stops there.

The delay is the tricky part. In minutes mode a value of 0 means no delay and gives an empty cell, and anything above 0 gives "N min". In text mode the text from opi is written as typed. Recall has to reverse this. An empty cell, or one ending in " min" whose remaining prefix is numeric, sets minutes mode and the value of opm. Anything else sets text mode and fills opi. This matters for "Więcej niż 300 min": it ends in " min", but its prefix is not numeric, so it must come back as text and not fail in CDec. A recalled minute value also has to fit inside opm's range, which I still need to check.

For the first and last station, pocz and kon disable the typed arrival or departure fields and write the fixed times from phz/pmz and ohz/omz into the row. On recall I set the check box when the recalled hour equals the fixed hour, and then blank the typed fields. This compares only the hour, so it is a heuristic. The radio-button and check-box CheckedChanged handlers keep the enabled state of opm, opi, ph, pm, oh and omi in step with the choices.

Clear empties every input, sets opm to 0, returns to minutes mode, unchecks pocz and kon, and checks zero_rj. What zero_rj stands for is unclear to me; it seems to be a default option. The wop action writes only the delay cell, so other edits in the inputs must not leak into the row.

Tests should drive the real form through PerformClick. They should check that show fills exactly the chosen row and leaves a neighbouring row empty, that the delay-only action changes just the delay cell, and that delete empties the row. A clear followed by recall should give back the typed inputs with minutes mode selected. Clear should leave all inputs empty and reset the option controls. A loop over an empty delay, "15 min", "Odwołany" and "Więcej niż 300 min" should show that each one survives the trip to the board and back.